HttpManager has a few local names that don't say what they hold. The field that stores the public-key callback is called delegateGetPublic, which doesn't match its type or the parameter assigned to it. The debug log path variable is named path2. In the studio upload method there is a temporary that is only used once. These names make the class harder to read and to search. The wanted outcome is clearer, consistent naming throughout this part of HttpManager, with no change to behaviour, so the class reads like the similar cleanups being done across the codebase.

Right now getPublicKey saves the caller's callback in a private field named delegateGetPublic. getPublicKeyEvent then calls that field in three places: with REQUEST_ERROR and null when the response is null, with baseBean.code and the key only when the code is "0", and with the status code string on failure. The field's type is DelegateGetPublicKey, and the method parameter is delegateGetPublicKey. Every other delegate field in the class matches its type name, such as delegateUploadPhoto or delegateGetInfo, so this field is the odd one out. The log-writing helper near the end of the file uses path2 for the fixed Android path, and the name says nothing about what the path is for. The studio upload method builds the Base64 string into fileStrCode only to assign it to reqUploadStudio.fileStr straight away.

I want to rename the field to delegateGetPublicKey so it matches its type and the other fields. The catch is that getPublicKey has a parameter with exactly that name, which shadows the field. Inside that method the assignment has to say this.delegateGetPublicKey = delegateGetPublicKey. Otherwise it assigns the parameter to itself and the field stays null, and the callback would then throw later in getPublicKeyEvent. I could rename the parameter instead, but it is part of a public method signature that callers read. Qualifying with this is the smaller change. In getPublicKeyEvent there is no parameter of that name, so the bare identifier refers to the field and those three call sites can just switch to the new name.

For the log helper I'll use logPath in the Exists check, the Delete, and the FileStream constructor. The path literal, the FileMode.Create, and the delete-then-create order stay as they are. For the upload I'll assign Convert.ToBase64String(contentBytes) directly to reqUploadStudio.fileStr. Encoding.Default stays, along with its platform-dependence comment, because changing the encoding would change the bytes the server receives, and that is not what this work is about.

The same kind of tidy-up is happening in other files, such as renaming the exponent variable in RSAKeyConvert and Login2 to OnLoginResponse. I probably don't need to touch anything outside this class for these renames, since all three are private or local. Still, a search for delegateGetPublic is worth doing before I finish, in case something refers to it by reflection or a serialized name. It's a private, non-serialized-looking field on a MonoSingleton, so that seems unlikely.

A test should pin down that after getPublicKey is called, a null response calls the supplied callback with REQUEST_ERROR and null. It should also check that a response with code "0" passes the key and any other code passes null. That is the path that would break silently if the this qualifier were left out. For the upload, the serialized request should still carry the same Base64 fileStr for a given input string.